The test suite keeps its own copies of the same helpers. Several test classes each open an exported workbook with EPPlus and turn its first sheet into rows of cell text. The GUI tests have a private helper that points the profile folder (settings, logs, mapping files, export folders) at a fresh folder, and other tests cannot use it. Put these shared pieces in one common place so new tests can reuse them instead of copying them again.

At present the TestFolders helpers offer a Workbook builder and a Start method that launches the program under Mono. Reading a sheet back is done separately in each test class: ExcelPadPriceTests has its own Read that returns every row, header first, and another test class opens the package again and splits headers from data itself. TempProfile is a private nested class in the GUI tests, and it always makes a new folder. I will add a public Sheet(path) to TestFolders that returns the first worksheet's rows as cell texts, up to Dimension.End. The callers then become thin wrappers: the price tests switch from Read to Sheet through a static using, and the other Read keeps its (Headers, Rows) shape by taking row 0 and the rest. One thing to check is that Sheet will throw on an empty sheet, because Dimension is null then. The existing callers always read exported files that have a header, so that is probably acceptable.

TempProfile moves into TestFolders as a public class. It takes an optional folder, so a test can reuse a known profile instead of always getting a new one, and Dispose still restores the old XDG_CONFIG_HOME. While I am here, Start builds its ProcessStartInfo with a relative "ExcelConnect.exe" and then overwrites FileName and Arguments. I will pass the full quoted path straight to the constructor instead. The existing export and GUI tests, once moved onto the shared helpers, should still pass.